The mail test that receives 300 Gold checks the confirmation text using the bare amount "300". The popup is supposed to show the quantity with the localized item-count measure word appended. The test's expected string should be updated to match that.

The test opens a mail item and sends OnClickReceive to its MailItem. It then waits for a SingleIconMsgBox to appear under DynamicSingleIconMsg.m_TransformRoot. Finally it compares the Group_Item/Label_Discription label with MESSAGE_RECIVEPOSTMESSAGE formatted with "Gold" and "300". The receive message is meant to show a count with its unit, taken from the UI string UISTRING_MAIL_MEASURE_ITEM_COUNT. A bare "300" is therefore the wrong expectation. The test should pin down that the count argument carries the measure suffix.

The expected text should be built the same way the game builds it: append StringManager.GetUIString(eUIString.UISTRING_MAIL_MEASURE_ITEM_COUNT) to "300". I should not hardcode a literal suffix, because the test would then break under another localization or if the string table changes. This assumes the message box code appends that same UI string. I still need to check that against the code that fills the label; only this test file changes. The message format, the item name "Gold", and the RunUntil wait with its limit of 100 stay as they are.